With the ODBC provider (for example, a SQLite file through an ODBC driver), the database engine's row lookups fail. Selects come back with no table, and Exists cannot tell whether a matching row is there. Both should work the same way as for the other providers, so code like the online bank payments can run against an ODBC database.

In Exists, only VfpOleDb takes the CountOf route. Every other provider falls through to the other branch, which is probably written for SQL Server and need not work through ODBC. I want the condition to be the other way round: SqlServer keeps its own branch, and every other provider counts with CountOf and turns the result into an answer. I keep the existing handling of a negative count. Further down, the provider switch that fills StackTable has explicit cases for some providers. Its default sets StackTable to null, so an ODBC select returns nothing.

I don't want to add one more explicit case. Instead I make the default generic: ask DBEngineFactory.GetDataAdapter for the current provider's adapter, set its SelectCommand to the prepared Command, fill StackTable, then dispose it. This assumes the factory can return an adapter for each provider that reaches the default; that still needs a look. Tests should pin down that Exists gives 1 for a parameterised condition that matches and 0 for one that doesn't. An ODBC SelectData should return real rows, for example the settlement row a Mellat payment writes.